Two problems affect SelectReference, the packed form of an IFC SELECT value. First, a select holding an integer does not report the shared-bucket key it points at when references are gathered for deduplication. That key can then be treated as unused, leaving the reference dangling. Second, ImmutableTryPack throws when given a Null select, while Create accepts one, so empty selects cannot be packed without mutating the buckets. Integer selects should report their references like double and string ones do, and a Null select should pack to the empty reference without throwing.

AddReferences on SelectReference switches on _bucket and forwards only the Double and String variants to their inner reference's AddReferences. The doc comment claims these are the only variants that hold keys into shared buckets. That is not true for integers. ImmutableTryPack packs an Integer select through IntegerReference.ImmutableTryPackImpl with the same buckets argument, so IntegerReference probably holds a bucket key just as DoubleReference does. Because it is skipped, any reference count or reachability pass built from AddReferences misses integer keys held through selects. I add an Integer case that casts _data to IntegerReference and calls its AddReferences. I also correct the summary. Other variants such as Boolean still look inline, but I should confirm there are none besides Integer before trusting the comment.

ImmutableTryPack has no Null case, so a Null select falls to the default branch and throws. The existing comment even records this mismatch with Create. I don't want to leave the mismatch and make callers special-case Null. Instead I map Null to a default-constructed SelectReference and set garanteedIn to true, since an empty reference needs nothing stored. I need to check that the default SelectReference is really the Null variant that Create produces. The comment then changes to say an unlisted bucket throws and Null gives the empty reference, as in Create.

Tests should cover three things. First, that AddReferences on an integer select registers its key, so the value survives deduplication or compaction. Second, that ImmutableTryPack on a Null select returns true and yields a reference equal to what Create returns for the same input. Third, that an unlisted bucket still throws.